In the basement sprite manager's spawning loops, some local variable names mislead. The freshly spawned cave elf and ghost are held in variables whose names end in "Prefab", although they hold live instances and not the prefab assets. The flag that picks between the two foreground square prefabs and materials has a name that says nothing about what it means. Anyone reading or changing this setup can easily mix up assets and instances. The spawning code should read clearly, and the game should behave exactly as it does now.

The setup code walks three groups. For each cave hole it instantiates caveHoleSingerPrefab at the hole's position and names it after the prefab plus the index. It parents it to the hole, then adds visibleTargetPosition to the local position. It casts the result to TouchSpriteCave, sets hiddenPosition, currentBodyVariationIndex and the shared material, and stores it in caveHoleTouchSprites and spriteList. Ghosts follow the same shape: instantiate ghostPrefab, parent to the manager, cast to TouchSpriteGhost, set flyStartTime and a spline offset of ghostSplineTimeOffset times the index. The foreground squares take the first prefab and material on even indices and the second ones on odd indices, and odd squares get a zOffset of 0.1.

The problem is naming, not behaviour. The instance returned by Instantiate sits in caveElfPrefab and ghostSpritePrefab. The next reader sees caveElfPrefab.transform.parent being set and could fairly wonder whether the asset itself is being changed. Renaming them to caveElf and ghostSprite states what they are. foregroundSquareBool gives its type and nothing else. The comment above it already says the split is even against odd, so isEvenSquare matches both the modulo test and that comment, and the ternaries on the prefab, zOffset and material read naturally.

I keep this to a pure rename. I could also fold the three loops into a shared helper, or rename foregroundSquarePrefabInstantiated, which suffers from the same problem. Either step widens the change and mixes restructuring with naming. I'd rather land the renames that clear up the worst confusion and keep the review trivial. On the same line I notice that the foreground squares are named with ghostPrefab.name. Changing that alters the GameObject names at runtime, so it does not belong in a rename-only change. It deserves its own look, since something may probably look objects up by name.

Edge cases stay where they were. The as-casts still give null if a prefab lacks the expected component, and the next assignment then throws, as the existing comment warns. The cave offset is still applied after parenting, so visibleTargetPosition stays local to the hole. The names passed to Instantiate and written to .name, the order of additions to spriteList, and the array indices are all unchanged. Each renamed variable is local to its loop body, so no other file or serialized field refers to it. The Unity inspector is unaffected, and no scene or prefab data needs migration.

The same sweep runs through neighbouring basement and elevator classes. Those files replace generic locals such as num, vector and rot with descriptive names, and lift some magic numbers into named constants. This file only needs the local renames to match that style. Every use of each old name has to be replaced in the same edit, or it will not compile.

Since behaviour must not change, a test should pin down the spawned result. For a given set of cave holes and ghost spawns it should check the names, parents, local positions, and hidden positions of the spawned objects, their variation indices and materials, and the ghost spline offsets. It should also check that the first squares alternate prefab, material and zOffset between 0 and 0.1, and that spriteList keeps the same order. A clean compile plus a quick play-through of the basement scene should cover the rest.